In the remoting wrappers, methods with ref parameters return different results depending on the calling thread. When a call has to be marshalled onto the owning thread, any value the wrapped native method writes into a ref parameter is dropped, and the caller keeps its original value. On the owning thread the same call does update it. This happens with GetIDerivedObject (derObj, modIndex) and with GetNodeFromModData and GetNodeFromModContext (index), and similar methods elsewhere behave the same way. Callers should get the updated ref values on both paths, so that results do not depend on which thread made the call.

Right now every one of these wrappers checks InvokeRequired. When it is false, the wrapper calls the _ImplModifier method directly with ref arguments, so the native write reaches the caller. When it is true, it calls Invoke with the arguments passed inline, such as mc, derObj, modIndex. Invoke packs those into a params object array that is created on the spot. The delegate's ref parameters write into that array, but no reference to the array is kept, so the new values are lost. The comments even say this: "not copied back" and "updated only when no marshalling is needed."

The fix is to build the object array myself, pass it to Invoke, and read the ref slots back afterwards with casts. For GetIDerivedObject that means args[1] goes to derObj and args[2] to modIndex. For the two node lookups it means args[1] goes to index, and the return value is still cast from Invoke and wrapped in RINode, or null stays null. One other option would be to always marshal through a closure that captures locals. That would restructure far more than needed. Reading back from the array matches how Control.Invoke already handles ref parameters on delegates. The ternary expressions become explicit if/else blocks, because the array has to exist before the call and be read after it. The comments change to describe the new behaviour.

There are some edge cases. derObj can come back null, and the cast to IIDerivedObject handles that. The int casts are unboxing casts, which is fine because the delegate writes an int back into those slots. The slot indexes must match each delegate's parameter order exactly, or values land in the wrong variables, so I will check each one against its handler signature. The same pattern shows up across the other remoting classes, including GetCurRefCoordSysName, FindMtlNameInScene, the file dialogs, FindMtlByName, FindSegAndParam, ActionTable Create and GetToolTip. Those need the same treatment, and their comments that describe the old behaviour need to change too.

A test should call each method from a thread where InvokeRequired is true, against a stub whose implementation sets known values on its ref parameters. It should then check that the caller sees those values, and compare the result with a call on the owning thread. It should also cover a null node result staying null while index is still updated.